The player's animated face sits too low on the player sprite and looks misplaced. It should sit higher on the body, so that the blinking face animation appears where a face belongs. This keeps the character art readable in play.

When the player prefab is built, a tk2dAnimatedSprite child named "Face" is added under the "PlayerImg" sprite through Make.Add with offsets 0 and 10, and an AnimationPlay component is attached to it. That component blinks at random intervals of 2 to 4 seconds using the "Blink" clip. The "Mouth" marker is placed at 20, 10, so the face and mouth currently share the same vertical offset. That offset is probably the y-position, which would explain why the face renders low. The fix is to raise the face's vertical offset from 10 to 40 and keep the horizontal offset at 0.

I am not moving the mouth marker. It is a separate GetThisObjekt anchor, and other code likely relies on where it is, so changing it is outside this task. I also leave the blink settings alone, both the timer and the clip list. Nothing else is built from this offset as far as this block goes, but I still need to check whether any code finds "Face" by position. A visual check should confirm that the face lines up on the sprite and that blinking still plays.